Page rendering in the image exporter calls content rendering and the page's document lookup through unclear, meaningless member names. These are hard to read, search for and maintain. The code should use clear, descriptive names for these operations, and the rest of the codebase should follow the same naming.

PageImageExporter renders a page in two steps. It first draws the page content with the combined transform. It then looks up the document, and for each annotation with an appearance form it draws that content with the annotation placement applied ahead of the page transform. Both draws go through a member with an unclear name, k9kbmexpck5cmwn3sr5h9b8p6tuh8we4FgZ. The document lookup goes through GetBasicCollection9, which on PdfPage is only a one-line forward to GetBasicCollection. I want to call Render and GetBasicCollection directly and drop the forwarder, so there is one name per operation.

This is a rename only. The order of the matrix multiplications and the annotation skip logic must stay exactly the same. Other callers have to move in step: ContentCanvasRenderer for Type 3 glyphs and form XObjects, PdfPage's own appearance code, and PdfContent's factories. The same goes for the sibling odd names on forms, patterns, annotation rectangles and form fields (GetCollection, GetDocument, MakeIndirect), or the build breaks. A test should confirm that exported page bitmaps, annotations included, come out pixel-identical to before.